The object pool has a by-name path that takes a pooled object back out, reactivates it and restarts its components, but nothing in the game relies on that reuse. I want the pool cut back to only accepting objects, so an unused path is not kept alive.

Today GetObject does several things. It drops entries that read as null after a level load. It finds the first object whose name matches and removes it from _objects. It then calls SetActive(true) and invokes OnStart on every IPoolable component. That is real behaviour to maintain, and it is probably untested.

The alternatives are to keep the method but mark it obsolete, or to keep it and add a test. Neither is worth it for a path with no callers. Deleting it is simpler, and the code that adds objects to _objects stays as it is.

The risks are in other code:
- I still need to search the project for callers of GetObject, including any reached by string or reflection.
- I need to check whether IPoolable.OnStart is now invoked anywhere else.
- The null-pruning only lived in GetObject, so stale entries may build up in _objects after a level load.

A test should show that the project builds and that adding objects to the pool still works.